The breeding and pasture workflow tests have two setup choices that look odd to a reader: the tests join a shared collection instead of running in parallel, and the analytics providers are registered as empty. Neither choice says why. Each needs a short explanation so nobody "fixes" it by mistake.

BreedingAndPastureWorkflowTests carries [Collection("App container")], and its constructor registers services into _container much as SharedBootstrapper does. A reader can't tell why the class is forced into a collection. The reason is that the app's container and IoC are static, so classes that set them up must not run side by side. Without a note, someone may remove the attribute to speed up the suite and get intermittent failures. I'll put a one-line comment above the attribute.

The other unexplained choice is registering IEnumerable<IAnalyticsProvider> as Array.Empty. It could look like a stub that someone forgot. On the phone, real analytics providers are registered, but these tests record events with none, so the empty enumerable is intentional. A comment beside that registration says so. Both edits are comments only; behaviour doesn't change, and no test needs to change.